When tweened animation frames are built by interpolating positions, the in-between frames lose the scale of their source keyframe. Objects scaled in the animation snap back to a default scale during tweens. Generated frames should keep the scale of the corresponding keyframe so scaled animations play back correctly.

In both tween-building loops, each entry in the source frame's OinFrame is turned into a tempframe. Its Position is computed by two chained TVVec3Lerp calls at 0.5 and stored in p1, and then the frame is added to xx.OinFrame under baf.Key. Only Position is set. Scale is never assigned, so the tweened frame probably carries whatever default tempframe starts with rather than the object's real scale. That is why scaled objects lose their size during tweens. My fix is to copy Scale from Frames(twn).OinFrame(baf.Key) in both loops before the add.

I could lerp the scale between the keyframes the way position is lerped, but copying the value from the twn frame is simpler and matches the frame that is already being looked up. Both loops need the identical line, because otherwise one code path stays broken. Indexing OinFrame(baf.Key) assumes the key exists in Frames(twn), which probably holds because baf comes from that same collection, but it is worth checking. A test should build a tween from a keyframe with a non-unit scale and check that every generated frame has that scale.